The security criteria classes wrap nearly every field comparison in an explicit CriteriaOperator cast. The casts add noise and make the filters harder to read. The wanted result is plainer filter expressions that build exactly the same criteria as before, applied the same way across all these security classes.

Today the level method SetLevelCriteriaDealer for DealerPayment returns a comparison like Fields.SupplierCommissionPayment.AssignedDealer.ID == User.DealerId wrapped in a CriteriaOperator cast. SetGeneralCriteria does the same to both operands it passes to CriteriaOperator.And. I take the casts to be redundant, because the field-path types' comparison operators probably already return a criteria object, so the return type and the And arguments accept them as they are. I am removing the casts rather than adding helper builders, because the bare expressions already read like the filter they express.

There are two cast forms across the sibling classes. One casts the whole result, which changes nothing. The other casts the left operand, as in the AnnouncementRead, DealerPaymentRun and dealer-group ContainsOperator cases, and that picks CriteriaOperator's own == overload. Dropping that cast relies on the field type's overload producing an equivalent BinaryOperator. This matters most for the var created in the announcement criteria: there, a missing overload would not fail to compile but would silently infer a different type, so I still need to check it. The false.ToOperandValue() and OperandValue(PaymentStatusEnum.Held) operands stay as they are. Tests should compare the generated criteria string for each level, and for the held-payments filter, with what the code produces today.